On a football field whose depth is scaled (for example, twice as deep), the scrimmage and first-down lines and the quarterback still stand at the raw yard number as a world z position. They should sit at the world position for that yard, so the visuals match the field.

setLines builds scrimPos and gainPos straight from the yard values it receives, using them as z coordinates. That only works when one yard equals one world unit. Once the field has a depth scale, the lines drift away from the marked yards. The controller does the same thing when it sets the aimer's z to lineOfScrimmage, both after a play and when the line is dragged. It already converts the other way with getYardForPos, so the field knows the mapping. I'll convert with getPosForYard inside setLines rather than at each call site. Callers keep passing yards, and the game state stays in yards.

The controller's two spots that write pos.z also need getPosForYard. A test should set fieldDepthScale to 2 and complete a catch that gives a first down. It should check that down, lineOfScrim and lineToMake stay in yards. It should also check that the aimer and both line objects sit at the scaled world z values.